When a second device on the same account opens the game from the title and goes to Play, its save slots should show what the cloud holds. That includes slots made on another device, and slots deleted there should show as empty. The title should be the place where this works, so the slot list agrees with the account as soon as it appears.

The saves test already checks that a remote slot restores the scene, a switch and an item. It does not check entry through the title. I want it to start a fresh host on a second prefs file next to the first, run "ui Play", wait, and see Slot2's preview as "Preview2". Then the first device deletes Slot2 from Load, and the second device restarts through the title and should see "NoImage". That proves both directions and that the slot list isn't just reading stale local prefs.

For this to pass, the title scene probably needs the cross-scene managers, PlayfabManager, SaveSyncManager and AnalyticsManager, so the sign-in answers before the slots show. It also needs a Play button that goes to Load, which the title's page buttons should give. The "wait 3" covers the fade and the sync. Whether that delay is enough still needs a look against the real sign-in timing.